The method that reads the one-time result file at startup returns something called a "pending plan". What it actually carries is a report of an update that failed: the version, the attempt count and the reason. The name misleads callers into thinking work is still queued. Rename the type and the method so their names say they describe a failed update, and keep the behaviour unchanged.

Today `TakePendingPlan` builds the path from the updater directory and `PendingPlanFileName`, then deserializes that file into a `PendingPlan`. It deletes the file whether or not parsing succeeds, logs a warning with `Version`, `Attempts` and `Reason`, and returns the object. Those fields describe a failure that has already happened, not a plan waiting to run, so the type and method names are wrong. I am renaming the type to `FailedUpdateReport` and the method to `TakeFailedUpdateReport`, and the local variable to `report`. I am not touching the file name constant or the `Messages.PendingPlan*` strings here. Renaming the on-disk file would break reading a file written by an already-installed updater, and the message text is a separate concern.

The JSON shape has to stay the same. The properties keep the same names, so deserialization is unaffected. The type declaration itself and every caller of the old method still need updating. The writer of this file probably also uses the type and needs a look. A test should pin down three things. The file round-trips into the report with all three fields. It is deleted after being taken once, so a second call returns null. A malformed file is also removed.